PoloSpline.BSpline keeps a redundant local alias of its control point array. The alias adds noise without changing behaviour. I want the method tidied so it reads directly from its input, and the B-spline output must stay exactly the same.

Right now BSpline copies the reference `curvs` into a local `ctrlpoints` and uses that alias everywhere: to compute `n`, to pass into ComputePoint for each of the first `resolution - 1` samples, and to set the final output point to the last control point. It is only a reference copy, not a clone, so the alias does nothing except add a second name for the same array. I'll drop it and use `curvs` directly in those places. Cloning the array instead would be pointless, because nothing here mutates it.

The behaviour has to stay the same. That means the same `n`, the same loop bounds, and a final point equal to `curvs[n]`. A test should pin down that the output for a fixed input is unchanged, and especially that the last element equals the last control point. Related cleanups of unused locals, such as an unused Animation lookup and a redundant Vector3 initialisation, are going in alongside this.